Levelling up a hero card from the training screen does not work end to end against our server today. A player should be able to pick a hero, open the level-up screen, choose other hero cards as materials, see the gold price, confirm, and come out with a stronger hero. The materials should be used up and the gold paid. If they cannot afford it, the game should send them to the shop. Near the level cap it should warn them first, stop at the cap and show the max-level popup. Without this, a core progression loop is broken.

The hero tests already cover the card list: ToCardList opens the training menu, taps the Team 1 button and waits until UICardList is active. The ordering test then polls until Cards() matches the account's hero IDs. That is a loose pattern. An active list is not a fully populated one, so every test reading Cards() has to poll again. A mismatch also only surfaces as a joined string in the failure message. Before I build level-up tests on this helper, I want it to leave a list that is actually ready.

So ToCardList will wait until the list is active and Cards().Length equals Managers.I.UserInfo.Heros.Count. With that guarantee the ordering test can assert Equal(ids, Cards()) directly, which gives a real diff on failure. The filter steps that follow still poll, because a click changes the contents asynchronously.

For level-up I need a helper that reaches the screen the way a player does. It opens the card list, taps the main hero's card, then EnchantBtn, then LevelupBtn on UICardEnchantMenu. It waits for UICardLevelup to be active with the expected number of material cards. The material count is the readiness signal here as well. It does not check that the screen offers every hero except the main one and the team members. In all three scenarios that means the newly gained heroes at indexes 4 and up.

The main scenario starts with 250 gold and two extra heroes, 102 and 103. The player selects both as materials and presses EnChantBtn. The purchase popup should show a count of "200". After confirming, gold should settle at 50 and the main hero should be level 3 with 200 exp. The account should be back to 4 heroes, and the material list should empty. I check the level and exp together in one array so a failure shows both. This needs server support: the request has to charge gold, consume the material heroes and add exp. The client has to refresh its hero list. Those pieces live in other files and still need writing or a careful look.

Two edge cases matter. In the first, the player has only 50 gold and selects one material. Pressing EnChantBtn should open the popup whose Label2 reads LangData Text_1173, the shop offer, instead of sending anything. In the second, the main hero sits at level 19 with 1800 exp and the player has 100 gold. Selecting the two materials should raise the Text_156 warning while they are still being picked. The player taps decide, then EnChantBtn, then purchase. The hero should end at exactly level 20 with 1900 exp, gold at 0, and UIMaxLevelPopup active. That pins down both the exp clamp and the price actually charged at the cap. I am not sure how the price is derived near the cap. The server's pricing and capping rule needs checking against the client's so both agree on these numbers.

The cap test reads the hero and gold from Account() rather than UserInfo, so it asserts the server's persisted state. The main test checks the client's view via UserInfo.GetHero and Gold. Together they cover both sides of the exchange. Each test uses its own player name, Trainer, Trainer2 and Trainer3, so fixture state cannot leak between them. Failure messages include Engine.LastException wherever a client error would otherwise be silent.